In the Colaboradores page of Settings, if I untick the only type a colaborador has and press save, the save does not go through. Instead a conversion error about "Tipo" appears. A colaborador with no type ticked should be saved with an empty type (NULL in T_COLABORADOR.COD_TIPO), so that types can be cleared without workarounds.

The type editor, COD_TIPOSpinEdit, is bound through BindingSource_DS_Colaborador_admin and edits its value with a checked-list popup. When every item is unticked, the editor probably hands back an empty string or some other non-numeric value. The binding then tries to convert that into the numeric COD_TIPO column and fails, and the user sees a conversion error naming "Tipo" where a save should have happened. The right outcome is to write DBNull when nothing is ticked. I don't want to just swallow the error or fall back to a default type. The exact conversion point still needs a look: it may be the binding's null value, the parse handler, or the save routine behind btnGrabarColaboradores.

I'll add a regression test that reproduces the real UI path. It inserts a colaborador with COD_TIPO = 1, refreshes the list, positions the binding source on that row, opens the popup, unticks the first item in the last CheckedListBox on screen, closes the popup and clicks save. The assertion is that COD_TIPO in the database is DBNull. Any dialogs captured by Responder during the save go into the assertion message, so a failure shows the error text.